On stage 1, near the exit, the distant tower sometimes disappears behind the sky background that is supposed to lie behind it. Both are drawn in the same sprite layer at the same depth, and that layer does not promise to respect call order, so which one ends up on top is left to chance. The tower should always show in front of the slow-scrolling background. Because this is a matter of draw order and not of game state, I also want a test that checks the rendered frame itself, so the problem cannot quietly return.

Draw opens a single SpriteBatch with SpriteSortMode.BackToFront, and the comment above it already warns that equal depths do not keep call order. gameBG01, the background that scrolls at a quarter of screenScroll, is drawn with the short Draw overload, so it gets the default depth, like everything else in that batch. The tower is probably drawn in the same batch at the same depth, so the sort is free to put the sky over it. The stage 26 case, where gameBG03b is meant to sit under gameBG03, has the same flaw, and the comment there admits it.

The comment offers only one fix, ending the batch and starting a new one, though a greater depth would also fix the order. Splitting the batch would mean reorganising the stage branches around that one draw. Passing depth 1 to the far backgrounds through the full Draw overload is a local change and fits BackToFront, where greater depth is drawn further back. I'll do this for gameBG01 and gameBG03b and update both comments to match.

The test cannot read draw order from fields, so I need to look at pixels. The helper puts solid textures in place of the named ones, each 720 tall and of a chosen width and colour, so the count is unambiguous. It renders one frame into a 1280×720 RenderTarget2D by calling the protected Draw through reflection, reads the pixels back, puts the original textures back, and counts one colour. It has to run inside f.Read so the graphics calls happen in a game step. In the stage 1 exit test, right after ScrollTo(3790, 1000), I'll make towerFar red and 64 wide, make gameBG01 blue and 2048 wide, and assert that some red pixels remain. One catch: this only means something if the tower is really on screen at that scroll. I expect it is, near the exit, but I should confirm that the assertion fails when the depth change is left out.